The purchase-flow step machines in this part of PurchaseFlow do not agree on how they talk to the loading screen and to billing. Sibling variants of the same step call differently named ScreenManager methods (FinishLoading, CompleteLoadingSegment) and differently named BillingManager inventory methods, two of them with unclear names (DKGMNPEIEFD, KKKJMFLGFLN). This keeps the code from lining up with the managers' real API and makes the variants hard to compare. Each variant should step the loading screen and query inventory through the same manager calls, with unchanged callbacks and unchanged busy-flag behaviour.

In both iterators in this file, state 0 wires up the callback holder (Owner, Result, Busy), then tells ScreenManager to advance the loading screen, then asks BillingManager for the inventory of ProductIds. It passes a rejection handler (PublishAccepted or MirrorRejected) and a per-product handler (HandleProductActivated or HandleProductApproved), then sets waitForBilling. The steps match across variants, but the names do not. One variant calls FinishLoading and the other calls CompleteLoadingSegment. The inventory calls go through DKGMNPEIEFD and KKKJMFLGFLN. The comment above the first call already speaks of "the matching LoadingSubCount", which tells me the loading counter this flow expects is LoadingSubCount.

The fix I want is narrow. I will point every loading-screen step at ScreenManager.LoadingSubCount and every inventory request at BillingManager.QueryInventory, and keep the arguments, callbacks and the order of statements as they are. I could add forwarding wrappers under the old names on the managers, but that would keep several names for one operation and spread the confusion further. The sibling files in this partial class need the same treatment, including FetchInventory, RequestInventory, CloseLoadingStep and FinishLoadingScreen. I still need to confirm that QueryInventory takes (string[], Action<object>, Action<string,bool>) so the existing delegates fit unchanged.

For edge cases, the busy-flag timing has to stay exactly as it is. The first variant sets busy.IsBusy to true after the loading call. The second relies on the flag being false when the request goes out. The comment about the "matching LoadingSubCount" should be rechecked once both calls share one name, so the loading counter is not decremented more often than intended; that needs a look. A test should pin down three things: state 0 advances the loading screen once, QueryInventory receives ProductIds together with the same two handlers, and the OnSuccess and OnFailure assignments still lead to the same busy and result outcomes.